The IPC integration tests have no time limit. When a connect loop, a reconnect after a server restart, or the connection cap stalls, the test run hangs with no clear failure. Each of these tests should fail within a bounded time instead of blocking the suite.

The tests in IpcTests start a real hosted server and drive a client against it. The scenarios are a plain connect with events, fatal connect errors in the theory, a reconnect after the server restarts, and the max-connections cap. Some of them already wait on a task through WaitAsync with a 20-second bound. The setup, StopAsync and the connect loops themselves have no such bound, and a stall in any of them can hang the run. Other work around the client and listener is also changing. SupportedOSPlatform is coming off IpcConnection and IpcServerVerifier, and the listener now resolves IIpcAuthorizationPolicy per scope. A regression there would probably show up as a hang rather than an assertion failure.

Wrapping each await in its own timeout would be noisy and easy to miss. I would rather put Timeout = 60_000 on each Fact and on the Theory. That sets a single whole-test ceiling well above the existing 20-second waits, so slow but healthy runs still pass. xUnit enforces Timeout only on async tests, and all of these are async Task. The tests still need to pass as they do now. The only new behaviour is that a hung test fails once it passes 60 seconds.